The console output helpers in the command-line tool need a readability tidy-up with no change in behaviour. The parameter of the routine that prints failed results has a name that suggests it holds operations, when it really holds results. The table preview routine keeps a scratch variable that only restates column widths. An unused namespace import in the project should also go. Output must stay byte-for-byte identical.

Today `Print` takes a `FileOperationResultCollection` but calls the parameter `fileOperations`. Each element is a `FileOperationResult`, and the code then reaches into `result.Operation`, so the name gets in the way of reading the loop. I want to rename it to `results`. It is a private method, so its only callers are in this class. Renaming the parameter therefore changes nothing outside it, though I should check that nothing calls it with a named argument. In `PreviewTable` the local `width` is set to `widths[1]` and then `widths[2]` just before each `PadRight`. Indexing `widths` directly, as the action and reason columns already do, makes the four columns read the same and drops a variable that gets reused.

The null handling stays as it is. A null `Source` or `Destination` still becomes an empty string padded to its column width, so the columns stay aligned, and the comment explaining this stays. In the other file I am also removing an unused `System.Collections.Generic` import. A test should pin down that `PreviewTable` output is unchanged, including rows with null paths. It should also check that `Print` still writes the action, source and other lines for every failed result.